A player who logs in after their league's feast has already opened (or failed) at its hour is never told about it, so the league view shows no open feast and they cannot eat from it. The server should announce today's open or failed feast when it first checks after login, not only when the feast opens while the player is connected.

WatchLeagueFeast loops while the connection is open. Each pass it builds a state string from the league's id, feastStartTime and feastFailed, and it pushes the feast packet only when that state differs from lastState. It also requires lastState to be non-null and feastEndTime not to be -1. The non-null check on lastState means the first pass only records the state. A feast that is already open when the watch starts therefore never gets broadcast. That is exactly the case of a player logging in after the hour, because the watch restarts with the next league request after a reconnect. Dropping the lastState null check fixes this. The first look then sends the packet whenever there is a league with a current feast.

The feastEndTime != -1 guard still keeps the no-feast case quiet, so a fresh login with no feast today sends nothing. A later change of state still triggers a send as before. I will also update the summary comment. The league test should open the feast at one hour and log out. It should set a new feast hour (15) before logging out, log back in after it, and check that the view shows the 15:00 countdown. Finally it should eat from the food pane and check that action points rise.